The static field in Processor that keeps the memory-warning delegate alive for native code is named as if it held memory-warning state, not a callback. That is easy to misread, and the name may clash with other memory-warning members. It should be named clearly as a callback, like the in-app state one, and behave the same.

Processor keeps the delegates it hands to native code in static fields so the runtime does not collect them. The memory-warning one is `_memoryWarning`, declared together with `_adsRemoved` and `_packListChanged`, and passed to `UPJPlugin.upjInitialize_2`. The in-app delegate next to them is already called `_inAppStateCallback`. A bare `_memoryWarning` reads like a flag or event state. It probably collides, or would soon collide, with a memory-warning member that other code wants to use under that name. So I am renaming the field to `_memoryWarningCallback`, which matches the existing `Callback` suffix.

Only the identifier changes. The field stays static, stays assigned from `delegateMemoryWarning`, and keeps its position among the other `DelegateApplicationAction` fields. It is still passed in the same argument slot of `upjInitialize_2`, so native code gets the same delegate and the same keep-alive holds. Renaming `_adsRemoved` and `_packListChanged` as well would be more uniform, but it widens the change for no clear gain. I still need to search the project for any other reference to `_memoryWarning` and update it. A test should check that a native memory warning still reaches `delegateMemoryWarning` after initialization.